Several battle behaviours break in ways a player would notice. With the Pincushion artifact, playing an attack should draw an attack card straight away. Today that draw does not land at the end of the play the way it should. Separately, if a battle starts with an artifact that flashes a card at turn start, such as The Voices, and the player quits and continues right away, the restored battle must look exactly like the one they left. Both need regression coverage.

In the card-play path of PlayerTurnManager, AfterCast runs at once unless resolution halted; if it halted, AfterCast is only queued as a continuation. The trouble is work that a card queues while it resolves, such as Pincushion's draw. When nothing halts, AfterCast does the save and re-enables the button before that queued work runs, so the draw happens out of order. A cleaner path is to always queue AfterCast behind whatever resolution queued, then resume right away when not halted. That way the draw and the save run in one order every time, and the halted case keeps waiting as it does now. I'd rather do that than special-case Pincushion inside AfterCast, which would only paper over the ordering.

For the battle tests, I add Pincushion to the artifact-at-start test, play a Strike at the first enemy, and check that the hand holds five cards with a Strike last. The continue case needs a restart of the whole host, not just the menu, so I move the restart helper out of the menu tests into TestGame.Restart. The new test then compares the battle view and piles before the restart and after continuing, with The Voices active. That pins down that the card flashed at turn start survives the save.